Three things in the member data layer go wrong today, and the tests do not catch them. A member number issued after a member is deleted can clash with one already in use. After a failed "add member with bill", a retry on the same connection object does not work cleanly. The helpers that read one grade or one member from a data set by row number always return the first row. Numbers must stay unique, a retry must succeed without leaving a stray bill, and the row readers must return the row asked for. Each fix needs a test.

The two single-row readers take a lineNo argument but ignore it. The member reader, GetMembersNameFromTable, and the grade reader, GetClassFromTable, both index Rows[0] for every column, and their comments say so. The fix is to index by lineNo in both. Nothing else about them changes: the same column conversions apply, and the catch still returns null. A missing row therefore now gives null rather than silently giving row 0. I pin this down in the existing CRUD tests while the tables hold two rows. In the grade test, row 1 of GetDataSet() should be "金卡", read before it is renamed. In the member test, row 1 should be the changed "李四娘" row. That second check assumes GetDataSet returns members in insert order, which I still need to confirm.

The retry problem is in the SQL helper. Every catch block that runs inside a transaction calls _sqlTr.Rollback() and then rethrows, but it leaves _isTransaction set to true. After the rollback, the object still believes a transaction is open around a transaction object that is already finished. The next AddMemberAndBills call on the same instance then misbehaves. The fix is to clear _isTransaction right after each rollback, in every method, including the explicit rollback path. A per-call workaround in AddMemberAndBills would miss the other callers. The comment should say that an error also ends the transaction. The test inserts HY1 and then tries to add HY1 again with a bill, which must throw. It then adds HY2 with a bill on the same instance. Afterwards, HY2 must exist, and exactly one MemberPayBills row must exist, which shows the first attempt's bill was rolled back.

For new member numbers, I still need to look at how DBGetNewHY builds the next "HY" + yyyyMMdd + serial value. If it counts today's rows, then after inserting 0001–0003 and deleting 0002 it would hand out 0003 again. It should work from the highest serial in use. The test inserts three members, each with the number it is given, deletes the second, and expects the next number to end in 0004.

The same gap probably affects bill numbers. A matching test for DBBillConsumeGetZdId should create bills 0001 and 0002, delete 0001, and expect 0003. A bill inserted without a person count should read back with opPerson as 0 and still appear in the bill query.